The calendar window and its gantt data have no UI-level tests. We need tests for two things: that the calendar lists the items of the user's own projects and no one else's, and that its list export writes a workbook that opens again. The existing window-driving test helpers are private to their test class, so other test classes cannot reuse them.

The start tests drive a form with three static helpers. Run pumps a window until it closes, running each step on the UI thread once the step before it has returned true. Open<T> returns the visible open form of a given type, or null. Find returns the first control with a given name anywhere under a parent. All three are private to their class. A new calendar test class needs to do the same things: open a CalendarWindow, click exportListButton from a queued BeginInvoke, and wait for the workbook dialogs. Copying the helpers would let the two copies drift apart, and moving them to a shared base class is more churn than this needs.

Since everything lives in one test assembly, I'm making the three helpers internal and leaving their bodies alone. Run keeps its 60-second deadline and its check that every step ran. Callers refer to them as StartTests.Run and StartTests.Find. Two things for the new tests to pin down: carol sees an empty id list, and the export workbook turns up under Documents, so it must be cleaned up afterwards.